The test helpers have two separate implementations of "find a field, private ones too, walking up base classes". One sees static fields and the other does not, and their missing-field errors differ. Field access should behave the same whichever helper a test uses.

Right now Play has a private Field(Type, string) that walks BaseType and matches instance, static, public and non-public declared fields. Its Get and SetStatic use that helper. GameScene.Set has its own loop over the same hierarchy, but it uses no Static flag, and it throws MissingFieldException with the type name and the field name. So a static field can be read or set through Play but not set through GameScene.Set. Two copies of the same loop will keep drifting apart.

I'll move the lookup into GameScene as a public static Field that returns the FieldInfo. Set becomes a one-line wrapper over it. Play.Get and Play.SetStatic call GameScene.Field, and Play's private copy goes away. I'm putting it in GameScene rather than Play because GameScene already carries the inspector-style Set. The thrown message will then have only the field name, so any test that matches on the old Set message needs a look.

Tests should cover a few cases:
- reading a private field declared on a base class
- SetStatic on a private static field
- Set now reaching a static field
- a missing name throwing MissingFieldException